The flash-box fade and the initial camera-target setup in the `control` behaviour are harder to read than they should be. One array element is set through a by-reference local instead of being assigned directly. Each alpha branch uses a throwaway value plus its own numbered colour copy. I want this code simpler and consistent so later edits to the fade are less error-prone. The camera target values and the fade timing and alpha must stay exactly as they are.

During setup, the code takes a by-reference local to partsTarget[0] and then writes the new Vector3 (0, 0.18, 0) through it before calling setCameraTarget(0). Assigning straight to the array element has the same effect, because an array element is a variable and can be written in place. The ref local adds nothing. The comment about only slot 0 being set still holds. In the flash-box block, each of the three alpha branches stores the target alpha in a local c. It then copies GUI.color into a differently numbered local, sets .a and writes the colour back. I can't drop the copy step: GUI.color is a property that returns a struct, so setting .a on it directly won't compile. I keep the copy, modify, write back pattern but use one name, color, in each branch. The branches are separate blocks, so reusing the name is fine. The alpha expression goes straight into the .a assignment.

One subtle point is that the middle branch's c = 1 was an int that was converted to float on assignment. Writing the literal 1 straight into the float field gives the same value. The flashBoxVal increments, the >= 1 and >= 2 thresholds and the optionDescColor reset stay untouched. A test should check that GUI alpha equals 1 − flashBoxVal below 1, flashBoxVal − 1 between 1 and 2, and exactly 1 once it reaches 2. It should also check that partsTarget[0] is (0, 0.18, 0) after setup.